Two test classes each repeat the same steps to bring up the ＡＳＰアップロード form the way startup does and list one table's rows: show it, choose a key in the table combo, press the find button. The copies have already drifted. I want that setup written once so every test opens the form the same way.

Today `UploadAndSettingsTests` and `SendAndListTests.Upload` each create a `frmWebUpload` with `SetWebKbn = 9`, show it, pump, look up `cmbTable` with `FindStringExact` on the numeric value of an `EndKey`, and click `btnFind`. They differ in one step: the settings test pumps again after the click and the upload helper does not. That means the manifest upload can read `chkReserv` and `dgvTable` before the search has finished. `TestEnv` already holds `Pump` and is where shared form plumbing belongs, so I am putting an `OpenWebUpload(EndKey)` helper there. It pumps after both the show and the find, and it returns the form.

Callers still wrap the returned form in `Using`, so disposal stays with them. The helper only opens and lists. Ticking `chkReserv` and selecting rows remain in the tests. If a key is not in the combo, `FindStringExact` returns -1 and nothing gets listed; the row assertions in the tests would then fail, which is enough coverage. The two callers now go through the helper, and their existing assertions check that it lists the table.